Sound effects are silent. The audio player has a place to play a sound effect, but it does nothing, so no effect is ever heard. Effects should play through the audio player, alongside the music and without interrupting it, at the sound effects group's mixer level. They should stay silent when the player has turned sounds off in the options. This matters because the game currently has no sound feedback, whatever the player's settings.

Right now `AudioPlayer` creates a single looping `_musicSource` in `Awake`, and its volume comes from the clip's volume times the music group's mixer level. `PlaySoundEffect(FCSoundClip clip)` has an empty body with a comment saying effects have no clip or output. `FCSoundClip` is also gaining an `_audioClip` field and a `Load` helper that reads from the sounds resources, so an effect finally has something playable. What is missing is an output for it.

I can't reuse `_musicSource`, because that would replace the music and inherit its looping. So I give effects their own `AudioSource`, created in `Awake` right after the music source and left non-looping. `PlaySoundEffect` returns early when the clip is null or when `GetGroupEnabled(SoundGroup.SoundEffects)` is false. Otherwise it sets the clip, sets the volume to `GetMixerLevel(SoundGroup.SoundEffects)`, plays, and logs the clip name and volume. `FCSoundClip` carries no volume of its own, so the mixer level alone decides the loudness. The inner `_audioClip` can still be null if `Load` found nothing, so the log has to handle that case and print "none".

The creation order matters. Tests elsewhere read the music clip through `GetComponent<AudioSource>()`, which probably returns the first source on the object. The music source must therefore stay first. A test should pin down three things: a sound effect plays on the second source at the sound effects mixer level, nothing plays when sounds are off, and the music's clip and playback are untouched.